Sorting a list view or combo box column that is mostly numbers or dates, but holds a few stray text values, often falls back to plain string order. The numeric and date probes run on every comparison, so one bad cell can use up the failure allowance on its own. Each cell should count once, so only a column with more than two unparsable cells loses number or date ordering.

Today, in both the list view sort and the combo box sort, the number probe calls System.Convert.ToDouble(str1) whenever tryDouble matches doAscending and str1 is not the "%&" marker. The list view sort probes dates the same way with ToDateTime. Each failure adds to a counter, and on the third failure number comparison is switched off for the rest of the sort. Because str1 is re-parsed in every inner comparison, a single non-numeric value met many times trips the limit, which defeats the tolerance that the comments describe. I will keep the counter and the "more than two" rule and change what gets probed. The decimal-separator replacement still runs in the same place, but the parse only happens when index1 == 0, and it takes str1 when ascending and str2 otherwise. That way each row is probably probed once per pass, and the probe follows the element that is new for the current sort direction. The date probe gets the same index1 == 0 gate.

Gating on the index also lets me drop the "%&" check. I should still confirm that the marker can never be the value probed at index1 == 0. doubleCheck will probably no longer be assigned, so it needs a look for unused-variable warnings. The sibling sorters in the other files need the same gating and the same comment wording. A test should sort a numeric column with one or two text cells and check that it still sorts numerically in both directions. With three such cells it should fall back to string order.